The drag particle effect in the core game input controller sets its emission rate through a helper from an extension utility library that the project is dropping. The controller should build and work without that library. The drag effect must look exactly as it does now. Its emission should still grow with how far the player pulls, both for local drags and for the opponent's drags coming over the network.

Right now both the local drag update and the networked drag coroutine call `DragPS.SetEmissionRate(...)`. The value is a `Mathf.Lerp` from 0 to 150, driven by `(_dragMagnitudeBuf - MIN_LENGTH_OF_PULL) / MAX_LENGTH_OF_PULL`. `SetEmissionRate` is not part of Unity's ParticleSystem API, so it is probably an extension method from `Utilities.Extension`. The AI controller is already losing its `using Utilities.Extension` along with the other third-party usings. Once that library goes, these two calls stop compiling.

I could move to the emission module and set `rateOverTime`. That needs a struct copy and a different curve type, and it would be a behaviour change beyond what is asked. Assigning the built-in `emissionRate` property directly is the smallest change that keeps the same numbers. I'll pass the same lerp expression unchanged. That includes the known quirk in the comment: the span divides by the maximum, not by max minus min. `Mathf.Lerp` still clamps, so short pulls give zero. This property may raise an obsolete warning depending on the Unity version, which is worth a glance. I also need to check whether this file imports `Utilities.Extension` or uses other helpers from it, and drop those too. A test should check that emission is 0 at the minimum pull and 150 at a pull of 450, for both the drag path and the network path.